Transforming a 2D point or vector with a Matrix2d is awkward today. Callers have to reach for the matrix's own helpers (the tests use an En helper), while Point3d and Vector3d offer TransformBy. A point should take the translation and a vector should not. Point2d also prints as a bare type name, which makes failed assertions and logs hard to read.

Point2d and Vector2d already convert to their 3D counterparts, and Point2d's Convert3d leans on Point3d.TransformBy. The 2D types have no equivalent method, so applying a Matrix2d means calling the matrix directly. Matrix2d already separates the two cases: Pt applies the full affine map and Vec ignores displacement. I'll add TransformBy on each struct as a thin call into those, so the point/vector rule lives in one place. The doc comments will say "con traslación" and "sin traslación" so the difference is explicit. Point2d also lacks a ToString override. I'll add one using Geo.Texto with InvariantCulture, so the output doesn't depend on locale decimal separators.

Tests should pin the difference. Take the existing rotation r, which maps (2,0) to (1,1). TransformBy on the point should give the same result as En. Vector (1,1) transformed by r should give (-1,1) within tolerance. A displacement test for vectors would also be worthwhile.